The machine-readable (OCR) lines for the foreigner's card come out wrong in three ways. First, when line generation fails, for example because the birth date has no four-character year, the failure is silently swallowed and the labels keep showing stale text, so the user never learns anything went wrong. Second, a lowercase 'ñ' in first names or surnames is not written as "XX" the way an uppercase 'Ñ' is. Third, a card number shorter than nine characters makes its line shorter than it should be. All three should be fixed so the printed lines stay correct.

Three separate defects sit in the MRZ line builders. In the method that fills lblOCRB1 through lblOCRB3, the catch block takes Exception and does nothing. A bad date, such as ctlFecNacA without a four-character year so that Substring(2, 2) throws, leaves the labels showing whatever was computed before. That is worse than showing nothing. In the catch I want to clear all three labels and show ex.Message in a MessageBox. That way the user sees the reason and cannot print a stale or mixed set of lines. I update the comment in the chkFecNac branch so it describes the new behaviour.

In the name line, m_persona.Nombre and the combined apellidos go through Replace("Ñ", "XX") while their original case is still intact. A lowercase 'ñ' survives, and the existing comment even admits this. Calling ToUpper() before the Replace covers both cases. It also means the name part of the line is now upper-cased as a whole. That seems right for a machine-readable line, but I should confirm it is acceptable. The apostrophe removal afterwards does not depend on case, so its order does not matter.

In the card-number line, nroCarne is the trimmed NumeroCarnet, and only the first result assignment pads it to nine with '<'. The comment says the final line built further down uses nroCarne unpadded, so a short number shortens the whole line. Padding nroCarne itself with PadRight(9, '<') when it is assigned fixes every later use at once. The existing PadRight on result then does nothing but is harmless. Numbers longer than nine characters are not truncated by PadRight, and that stays as it is. For tests: a Nombre containing 'ñ' should give "XX". A seven-character card number should give a line with the full padded width. Forcing the date exception should leave all three labels empty.